In the task completion by resident report, completed workflow messages show no status date, even though the message carries one. Each workflow task should show the date of its own status, while non-workflow tasks keep their current behaviour.

Today SetCompletionData clears every per-occurrence field at the top, including StatusDate, before it branches on IsWorkFlowTask. The reset is there because the same source row is reused for each occurrence of a recurring task. For non-workflow tasks the status row fetched by GetStatusRow refills StatusDate. A workflow task's StatusDate comes in on the source row itself, and the later code probably formats it from there, so the blanket reset throws it away before it is read. I'll move the StatusDate reset into the IsWorkFlowTask == 0 branch and keep the other resets where they are. Clearing only for workflow tasks after reading the date would be more roundabout.

A test should build a workflow row with IsWorkFlowTask 1, a completed WFMessageStatus (-10) and an ISO StatusDate, then call SetCompletionData. It should assert that the call returns true and that StatusDate comes back formatted as "12/10/26 9:15 A".